A replay that records only axis input and no button presses does not survive serialising to a string and parsing it back: the axis data is misread or lost. Such replays should round-trip cleanly, with empty button buffers and identical axis buffers.

In ReplayData, BuffersToString joins the button block s and the axis block a with a "\n". The parser treats a blank line as the separator between the two blocks. When there are button entries, s already ends in a newline, so the extra "\n" makes the blank line. When there are no buttons, s is empty, the output starts with only a single newline, and no blank separator exists. The parser then probably reads the axis lines as the button block. The smallest fix is in BuffersToString itself: when s is the empty string, substitute a "\n" for it. That restores the blank-line separator and leaves the parser alone. The existing caveat about an input with no entries writing "3:\n\n" is a separate case, and I keep its comment.

The test builds a ReplayData with axisBuffers[0] holding two entries and no buttons, then serialises it with BuffersToString. It feeds the result to a fresh instance's StringToBuffer. It should assert that buttonBuffers is empty and that axisBuffers equals the recorded axis buffers.